The character controller has several locals and parameters with poor names. Some, like the climb transition outputs and the slope-corrected direction, share names with class members, so it is unclear which one a line touches. Others are cryptic (`t`, `a`, `g`, `tau`) or misleading (a `Door` held in a variable called `switchObject`). I want these renamed so each name says what it holds and no longer hides a member of the same name. Behaviour must stay exactly the same. This is a readability and maintainability cleanup in a large, hard-to-follow file.

Most of this controller is readable, but a handful of names make it harder than it needs to be. The worst is the slope-correction helper that takes a `direction` and declares a local `Vector3 moveDirection`. The class also has a member `moveDirection`: `ClimbTransition` and `ClimbTransition2` read `moveDirection.y < 0f` without declaring it. Inside the helper, every `moveDirection` refers to the local, but a reader has to check that. Someone editing it later could easily think they were changing the character's real velocity. I'm renaming the local to `correctedDirection`, since that is what the helper builds and returns.

The climb transition overloads have a similar problem. Their out parameters are `climbObjectivePoint`, `climbObjectiveNormal` and `climbObjectiveContact`, which probably match fields on the class; I still need to confirm that in the full file. If they do match, the parameters hide those fields inside the methods. Writes to them look like member writes when they only fill the caller's out arguments. Renaming them to `objectivePoint`, `objectiveNormal` and `objectiveContact` in both `ClimbTransition` overloads and in `ClimbTransition2` removes that doubt. The forwarding calls, the zero-initialisation and the pass-through to `CheckFinalClimbPosition` all use the new names. Call sites that pass the out arguments positionally rather than by name are unaffected, so callers passing their own variables or fields that way don't change.

The rest are plain clarity fixes. `SetClimbInfo` takes a position as `t`, which becomes `position`. The alpha methods use `a`, which becomes `alpha` in both `SetGlobalAlpha` overloads. That covers the threshold checks against 0.99f, the colour assignments and the final `lastAlpha` store. `SetGlobalAlpha(float)` still forwards with `false`, and `UpdateGlobalAlpha` still passes `lastAlpha` with `true`. In the action handler, a `Door` lives in a variable called `switchObject`; it becomes `door`. An `Ia` named `g` becomes `guard`, next to the existing `guardObject`. In the grapple code, the capsule-cast hit `tau` becomes `closerHit`, which pairs with `thereIsACloserCollider`.

I considered going further, for example merging the two `ClimbTransition` overloads with a default parameter, or removing the duplicated falling and contact checks between the old and new climb paths. I'm leaving those alone. This change should be mechanically verifiable as behaviour-neutral, and mixing renames with logic changes would make it much harder to review. The same goes for the odd spelling `lenth` in the slope helper. It is a genuine local, but it doesn't hide anything and isn't ambiguous, so I'll leave it for another pass.

The edge case to watch is capture. Each new name must not already exist in the scope where I introduce it, or I would create a new shadowing problem. `correctedDirection`, `objectivePoint`, `position`, `alpha`, `door`, `guard` and `closerHit` need a quick check against class members and against other locals in those methods. That matters most in `SetGlobalAlpha`, which has nested loops using `r`, `m` and `c`, and in the long action and grapple methods. The compiler will catch same-scope duplicates, but it won't warn when a local hides a field. I have to check that part by reading the code.

Since nothing observable should change, there is no new behaviour for a test to pin down. The check is that the project compiles cleanly, and ideally that existing play-mode scenarios behave as before. Those scenarios would be climbing onto a climbable ledge from a fall, walking up and down slopes, opening locked and unlocked doors, putting a wondering guard to sleep, fading the player's alpha in and out, and grappling past a nearer collider.